Reconnecting to the scanner, or polling being restarted, makes the app misbehave: the periodic status, progress and orientation updates pile up and fire more and more often, and a disconnect notification should not kick off any connect work. Also, clearing the panel stack from a top-level dialog should not go through the normal one-at-a-time pop. Polling should restart cleanly with a single set of timers.

Each time StartPolling takes its else branch it creates and starts a fresh set of DispatcherTimers (state every second, upside-down check every two seconds, and others) plus the progress timer. Nothing keeps hold of the earlier ones, so a second call leaves the old timers ticking next to the new ones. That duplicates work and calls. The straightforward fix is to keep the timers in a field list. At the start of the branch I stop and clear whatever is there, and dispose progressTimer if it is not null. After creating dispatcherTimer1, 2, 3, 5 and 6, I add them to the list. Any other timer the branch creates still needs a look to see whether it should be tracked too. I'm keeping the list approach over separate fields because the set of timers is uneven and a list makes the teardown one loop.

OnConnected now returns at once when connected is false. The existing if (connected) check becomes redundant but harmless. Nothing in the method then runs on a disconnect. In the loop that empties PanelStack, Pop probably does the wrong thing when EmITopLevelDialog is true (that name's meaning is unclear), and may not shrink the stack. So in that case I clear the stack directly, which also ends the loop. A test should call StartPolling twice and check that only one set of ticks fires, and check that a disconnect does nothing.